Tapping the download button more than once misbehaves. Every tap adds another completion handler, so a single download can save rt.txt and navigate to the menu several times. A tap while a download is still running starts a second request on the same client. Opening the listing before gg.epub exists in isolated storage fails instead of simply showing nothing. Some streams and a reader are also left open. The page should download and save once per completed request, tolerate repeated taps, and cope with a missing book file.

Right now button1_Click calls w1.OpenReadAsync and then attaches w1_OpenReadCompleted with +=. It does this on every tap. After three taps, one completed read fires the handler three times, and each run writes b1 into rt.txt and calls NavigationService.Navigate. A tap during a running download also asks the same WebClient for a second operation, which probably fails. I want taps to return early while w1.IsBusy. I also want to remove the handler before adding it, so exactly one subscription exists no matter how often the button is pressed. Hooking the handler once in the constructor would also work. The -=/+= pair keeps the change inside the click and follows the style used for Touch.FrameReported elsewhere.

In the completed handler, e.Result is copied into a MemoryStream but never disposed. Wrapping it in a using releases the network stream. The IsolatedStorageFileStream from i1.CreateFile goes into a using as well, so it is closed even if Write throws. The explicit Close inside it is redundant but harmless. Navigation still happens only after the block ends.

The listing code calls storage.OpenFile(SavePathZip, FileMode.Open) unconditionally, and that throws when gg.epub has not been saved yet. A FileExists check that returns early fits the intent that there is nothing to list yet. At the end of the last method, reader is never closed, so I close it there. A test should pin down several things: repeated taps during one download produce a single save and a single navigation, a tap while busy is ignored, and the listing returns quietly when SavePathZip is absent.